In the planet finder window, a planet around a nearer star can sort below one around a farther star. This happens when the nearer star has a large id. For example, a star 2.375 ly away with id 30 lands after star 2 at 2.5 ly, because the star id leaks into the distance part of the sort key. The list should order entries by distance first and use star and orbit only to break ties. The shown text, such as "  (2.4ly)", stays as it is.

SetupDistanceForSort builds the key for planets outside the current system as (int)(ly × 10000) + star × 100 + orbit. The distance therefore fills the digits from the ten-thousands down, and star × 100 reaches into those same digits for any star id. Star 30 at 2.375 ly gives 23750 + 3000 = 26750. Star 2 at 2.5 ly gives 25202. So the nearer star sorts later. The keys for the current planet (0) and for the same-system case (orbit + 40) are fine and I leave them alone.

My plan is to truncate the distance to hundredths of a light year and shift that left by four digits: (int)(ly × 100) × 10000 + star × 100 + orbit. The low four digits then belong only to star and orbit, so they break ties only between distances that truncate to the same hundredth. Keeping the current form with a larger multiplier on ly would still mix real-valued distance digits with the id digits. This layout stays clean only while star × 100 + orbit stays below 10000, and that probably holds. The key also grows by a factor of about 100. An int should still hold it for any realistic galaxy distance, though very large distances would overflow. The comment's worked example needs to change to 2500703.

The test should keep the 2.5 ly case, now 2500202. It should put star 30 at 2.375 ly and expect 2373000 with the text "  (2.4ly)", which proves that a nearer, higher-id star sorts first. It should also check that moving the player's star re-keys an entry already sorted, giving 3500202 and "  (3.5ly)".